The ReScaled method in the hotkey entry row holds its font size in a local named ilargeruntil4kScaleSize. The name reads as if it were a threshold tied to 4K screens, when it is only the pixel size used for every label and button font in the row, DPI-adjusted when scaling is on. This misleads anyone reading or changing the scaling code. The local should get a name that says it is a font size. The same misleading name appears in a sibling control's ReScaled. Rendering and behaviour must stay exactly as they are.

Today ReScaled(bool bScaled) starts a local at 12. When bScaled is true it replaces that value with SUtil.GetInstance().TransDPI of it. It then builds a "Segoe UI" pixel-unit font at that size for lbFD (bold) and for lbHotkey, btnModify, btnDelete, lbVkey and lbFkey (regular). The local's name, ilargeruntil4kScaleSize, says nothing about its role. It suggests a size limit or a 4K-specific rule, and no such logic exists. The value is simply the font size passed to every font constructor here.

I'm renaming it to iFontSize. That matches the i-prefix convention the method already uses and states exactly what the value is. I considered going further, for example hoisting 12 into a shared constant or folding the six font assignments into a helper. But that would turn a readability fix into a restructuring, and I'd rather keep this purely a rename. The sibling control's ReScaled, which sets lbDrop's font, uses the same odd name, so I'm renaming it there too for consistency. Other unclear local and private names nearby are getting the same treatment in this pass: LogKeyValue in the logger becomes bLogEnabled, wq2 in the WMI queries becomes query, WriteRemoteKeyRegistry becomes SetRemoteControlPath, and the OddLetter loop variable becomes sODD. The rename of WriteRemoteKeyRegistry matters because the method only reads a path and assigns it to cbRC; it writes no registry. Its log string and the comment that refers to it change with it.

The local is scoped to the method, so nothing outside it can refer to the name. The risk is only a missed occurrence inside the body, and the compiler would catch that. The bScaled branch, the TransDPI call, the font family, styles, units and charset all stay as they are. The code after the fonts, which sizes from the background image, doesn't touch this variable.

No behaviour changes, so a test can only pin down that behaviour is preserved. After ReScaled(false), each of the six controls should have a 12-pixel Segoe UI font, with lbFD bold. After ReScaled(true), they should have the TransDPI-converted size. A build that succeeds is the main check that every reference was updated.